Every place that draws polygons or trajectories casts the result of `graph.ToWindow` to `PointF` before storing it. This clutters the drawing loops and hides the fact that window coordinates are already points. Callers should use the result directly, with no cast.

Both polygon loops convert each model point through `graph.ToWindow` and cast the result to `PointF` before putting it into the window arrays. The loops are the history loop over `points[i]` and the current-frame loop over `points[index]`. The trajectory drawer in another file does the same when filling `pf`. Probably `ToWindow` now returns `PointF` directly, or is about to, so the casts add nothing. I still need to confirm its signature. If it returned some other type with a conversion operator, dropping the cast would fail to compile or pick a different conversion.

I am not adding helpers or a batch-conversion method. I only remove the casts at each call site and keep the array allocation and the `DrawPolygon` calls with `pen_hist` and `pen_line` as they are. I will search for any remaining `(PointF)graph.ToWindow` uses so they stay consistent. The rendered coordinates must not change. A check that compares `ToWindow` output before and after for a few points would pin that down.